The CBCU, DMUX3, DMUX32 and ZR32A plugins each carry their own code for writing a history line (escaping and joining fields) and reading it back (splitting at unescaped separators and unescaping). The copies have drifted: some guard against a null field and some do not, and ZR32A compares one-character substrings where the others compare characters. One shared way of saving and loading history lines is wanted, so that all four plugins write and read exactly the same format and a fix to it lands everywhere at once.

Today every plugin's `ActionItem` builds its saved line by escaping each field: the escape is doubled first, then the separator is prefixed with the escape, and the fields are joined with `HistoryItem.CsvSeparator`. Loading walks the line character by character. An escape that is not the last character takes the next character literally, an unescaped separator ends a field, and the final field is always added. CBCU and DMUX3 use a private `SplitLine` and a `StringBuilder` loop, DMUX32 uses a private `SplitLine` with `string.Join`, and ZR32A inlines the split using `Substring(i, 1)`. These are four copies of one algorithm, and only DMUX3's save lacks a `?? string.Empty` guard.

I'm adding an internal static `HistoryLine` in the shared plugin namespace with `Join` and `Split`, both taking separator and escape as strings. I pass them in instead of reading `HistoryItem` directly so the helper stays a plain codec. `Join` follows the `string.Join` form and replaces null with empty, so DMUX3 gains the null guard. `Split` compares against `escape[0]` and `separator[0]`, as three of the copies do. That matches ZR32A's substring comparison as long as both are one character, which the existing comments already assume. Each `Load` keeps its own field indexing, and each save keeps its own field gathering. The private `SplitLine` methods go away, and the `StringBuilder` usings in the plugin files probably become unused and need a look.

Edge cases to keep: an escape as the very last character is kept as a literal, empty fields survive, and adjacent separators produce empty fields. A test should round-trip fields containing the separator, the escape, an escape followed by a separator, empty strings and a null (which comes back empty). It should also split a line that ends in a lone escape.